During setup, the installer grants the chosen user full control over the install folder. That is more than users need. It lets them change permissions or take ownership of the folder. The grant should cover only reading, writing and deleting files, so the application still works.

Right now AddAccess in SetupLib builds a FileSystemAccessRule for the NTAccount made from strUserName with FileSystemRights.FullControl. The rule uses ContainerInherit and ObjectInherit with PropagationFlags.None, so it reaches every subfolder and file under the path. Full control includes changing the ACL and taking ownership. The application probably only needs to create, write and delete its own files, so I will request FileSystemRights.Modify. Modify covers read, write, execute and delete but not permission or ownership changes. I will also fix the summary comment, which currently says full access is granted.

I keep the inheritance and propagation flags as they are, so the reach of the rule does not change. One edge case: folders already set up keep their earlier full-control entry. Whether AddAccessRule combines with or replaces that entry still needs a look. A test should check that the resulting ACL entry for the user has Modify rights and inherits to files and subfolders.